Two small formatters in the main helper code give wrong output. Date/time mode 1 is meant to produce "yyyy/MM/dd HH:mm:ss", and the English result grid relies on it, but it drops the slash after a two-digit month and the colon after a two-digit hour, and leaves a stray colon after the seconds. The decimal-to-hex converter that numbers the frames the PC sends puts its digits in the wrong order: 0x123 should read "0123" and 0x1234 should read "1234". Both need to produce the documented text so logs and frame numbers are readable and correct.

In the date routine, mode 1 fills buf00 one part at a time and then joins them. For a two-digit month it stores only the number, with no "/", and for a two-digit hour only the number, with no ":". The seconds part gets a trailing ":" in both the one-digit and two-digit branches. So the same moment comes out with or without separators depending on how many digits the month and hour have, and always with a colon dangling at the end. I will add the missing "/" and ":" to those two else branches and drop the colon from both seconds branches. The comment above the modes lists only 0, 2 and 3, so I will add mode 1 and its "yyyy/MM/dd HH:mm:ss" form there too.

The hex routine works in nibbles from the low end. It divides Dec by 16 and then divides the quotient again. The slots that the output is probably built from, buf00[1], [3], [4] and [5], then hold digits that are not in most-significant-first order. I would rather split by byte. Dec / 256 gives the high byte and Dec % 256 the low byte. The high byte yields buf00[1] and buf00[3] as its top and bottom nibbles, and the low byte yields buf00[4] and buf00[5] the same way. For values up to 0x0fff the high byte is below 16, so buf00[1] stays 0, buf00[3] takes the high byte, and buf00[2] holds the low byte to split. Keeping the existing slot layout means the code that joins the digits does not need to change, though I should check that it really reads those four slots.

The boundary matters. A value of exactly 0x0fff takes the smaller branch and must still come out as "0FFF" in whatever letter case the joiner uses. A value with a nonzero top digit, such as 0x1234, takes the larger branch.

Tests should pin both fixes down. With the English language flag set, a result row's date cell should match DateTime.Now in "yyyy/MM/dd HH:mm:ss", taken either just before or just after the receive in case the second ticks over. DectoHex with width 4 should return "0123" for 0x123 and "1234" for 0x1234.